The Rule and RuleTest data tables keep their row-change delegates in private fields named ai, aj, ak, al and bh, bi, bj, bk. Nobody can tell which field backs which event without tracing every use. The fields should have names that say which row event each one holds, so the typed dataset can be read and maintained safely.

Today RuleDataTable stores its four RuleRowChangeEventHandler delegates in ai, aj, ak and al. RuleTestDataTable does the same with bh, bi, bj and bk for RuleTestRowChangeEventHandler. The event add and remove accessors combine and remove handlers on these fields. The OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting overrides null-check them and invoke them. The mapping for RuleTest is visible in those overrides: bh fires on changing, bi on changed, bj on deleting and bk on deleted. For Rule, the accessors tie ai, aj and ak to changing, changed and deleting. That leaves al for deleted, which I still need to confirm against its accessor and OnRowDeleted. Why the names are opaque is unclear, but a plain rename to ruleRowChanging/ruleRowChanged/ruleRowDeleting/ruleRowDeleted and the matching ruleTestRow names fixes it without touching behaviour.

The fields are private, so the public event surface stays the same. Every reference still has to move in step, in both the accessors and the On* overrides, or the build breaks. The real risk is crossing a pair, for example wiring the changed handler to the changing field. A test should subscribe to each of the four events on both tables and check that the right one fires for a row change and for a row delete.